The Finnish specialist-rates code (modFinsk) refers to dental specialities by the Finnish licence names: maxillofacial surgery, orthodontics, oral medicine, paedodontics, physiotherapy, prosthodontics and implantology. The speciality enum has no such names, and five of these specialities are missing entirely, so that code cannot resolve them.

The speciality enum is a set of single-bit values running up to Endodontics at 64, so a clinician's specialities can be combined and tested as a bitmask. modFinsk names them differently. Maxillofacial surgery and orthodontics are just other names for the existing OralSurgery and Orthodontics. Oral medicine, paedodontics, physiotherapy, prosthodontics and implantology have no bit at all. I could rename members or add a translation table inside modFinsk. Instead I'll add the names it expects, eMaxfac and eOrt, as aliases of the existing values. That keeps every current caller and stored combination meaning the same thing. The five missing specialities get fresh bits, the next powers of two from 128 to 2048, so they never overlap existing flags.

One side effect is that aliased values give ambiguous names when formatted, which is worth checking anywhere the enum is turned to text. The staff-role enum needs the same treatment, a Hygienist alias equal to DentalHygienist. Tests should pin down that each alias equals its original and that every new value is a distinct single bit.